The message input part of the messaging window no longer fits the shared code it is built on. It still relies on old patient-details, settings and SMS-settings members, a location-specific markup helper and the document viewer window. Bring it in line with the current patient, settings, validation and attachment APIs, so the window builds and behaves consistently again. Tags such as name, date, practice and phone number should fill from the selected patient. Template markup should turn into plain text. Preview state should persist, and message size and attachment validation should keep working.

Today the view model reads patient data straight off `_patientDetailsSource` (`Name`, `GpName`, `PracticeName`, `PatientNo`, `PhoneNumber`, `End`, `CentralTimezoneId`) and the session from `_buddyState.SessionName`. It stores the preview flag through `SetSetting(ReusableLocalSettings.MessageWindowPreviewIsOpen, …)` and sizes SMS by `MaxMessageLength`/`MaxMessagePages`. Markup goes through `MessageSettings.LocationSpecificLogic` and validation through `MessageSettings.MessageSizeInvalid`. The sibling view models in this window are already moving to `SelectedPatientUpdate`, `RefreshAsync`, `Type`/`Content` on channels and similar. This class has to follow, or the window falls apart.

For the tags I'll take one snapshot, `SelectedPatientUpdate ?? PatientUpdate.Empty`, instead of querying the source field by field. That way a missing patient doesn't blow up. I still need to check that `PatientUpdate.Empty` gives a non-null `FullName`, since `Contains(',')` is called on it. When the name has no comma I'll prefer `FirstName` and fall back to `FullName`. With a comma I keep the existing split on index 1.

Practice name, surgery phone number and session aren't on the patient. Rather than reach back into `_buddyState`, I'll expose them as settable properties that the window fills in. The phone-number branching (out of hours, NHS 111, session-specific) then reads that value. `[datetime]` and the local date both come from `_timeProvider.Now`, formatted dd/MM/yyyy. That drops the central-timezone lookup and the consultation end time. `[dob]` becomes the patient's `DateOfBirth` as it already comes.

The view model gets a proper constructor taking the patient source, buddy state, settings provider, settings service, time provider and endpoints. It builds the attachments collection and the relay commands there. The initial preview state comes from `ShowMessagePreview`, and the close/show commands write that same property. SMS limits map to `CharLimit` and `PartLimit`.

In validation I'll stop lazily fetching SMS and email settings from the settings service. Those arrive with initialisation, so if either is still null I simply return and skip validation. Otherwise I'd risk a blocking call from a property update. Validation moves to `MessageValidationHelper.Validate`, which returns validity, so the result is negated into `HasInputError`. It takes `MaxFileAttachments` instead of `HasAttachments`. Selfbook attachments append `SelfbookUrlExample`. NHS advice uses `ConditionInfo.FormattedUrl(_endPoints)`. Tag replacement in both the full text and the appendix goes through this class's own tag method rather than a callback on the settings provider.

Template markup becomes plain text locally. `<br>` and `</p>` turn into new lines, other tags are stripped, and entities are decoded with HtmlAgilityPack, then trimmed. Null or empty input passes through unchanged. I'll also add a private step to keep the appendix out of the typed text: a reply or template ending with the appendix would otherwise show it twice once `FullText` adds it. Where it gets called from the setters still needs a look. Attachment preview drops the document viewer. Every file attachment opens through `Process.Start` on `AttachmentInfo.FullName`, so the DocumentViewer using goes and the Patient one comes in.

Tests should cover these cases:
- a missing patient still yields empty tags without throwing
- a comma name picks the second part, and a plain name prefers `FirstName`
- `[datetime]` follows the injected time provider
- the out-of-hours and NHS 111 phone substitutions
- `<br/>`, `</p>` and entities converting correctly
- validation doing nothing until settings are set
- the preview flag round-tripping through `ShowMessagePreview`